A finger's IsOverUI and CurUIGameObject only report a UI element after GetHitInfo has run. In a finger-down handler, including Lua handlers, a touch that lands on a button can read as not over UI. Both should reflect what is under the finger whenever they are read.

Right now the finger keeps a cached curUIGameObject field. GetHitInfo sets it from RaycastUI(ScreenPosition), and it is updated nowhere else in the lines I'm changing. IsOverUI and CurUIGameObject just read that cache. Code that checks them before or without GetHitInfo, such as a CheapTouch.OnFingerDown callback in Lua, gets a stale or null answer. Meanwhile IsOverGui already raycasts live. The cleanest fix is to drop the cache and have CurUIGameObject call RaycastUI(ScreenPosition) directly, with IsOverUI forwarding to IsOverGui. The other option is to call GetHitInfo before firing events. That would mix the 3D raycast into UI queries and still leave the values stale between calls. GetHitInfo then only handles cur3DGameObject, so I'll narrow its summary to match.

The cost is a raycast per property read, which seems acceptable. The test should pin down the real path. That means an EventSystem, a Canvas with a GraphicRaycaster, and an Image button at (100,100). A Lua OnFingerDown captures f.IsOverUI and f.CurUIGameObject, and the test asserts true plus the button's GameObject on the first mouse-down.